Some tests in ProgramTests change persisted user settings and do not always restore them. One test saves a comm port and update choices and leaves them behind. Another only clears the language. Later tests and real runs then start from a dirty settings state. Each test should leave settings exactly as it found them, even when an assertion fails.

The first test saves settings through the form, reloads them, and checks that SearchForFirmwareUpdate is "ja". It then reopens the form and checks the CCommPort text and the two update checkboxes. Nothing undoes these values afterwards, so "/dev/ttyUSB43" and the update flags stay in the stored settings. A failed assertion also ends the test early. The language test does have a finally block, but it only sets Language back to "" and saves. That is a partial hand-written undo, and it misses anything else the test might touch.

I'll wrap the checks after Reload in try/finally and call Settings.Default.Reset() in the finally. I'll use the same call in the language test instead of blanking one property. Reset brings back every default in one step and probably writes them to the stored user settings as well, which keeps cleanup from drifting as more settings are added. The assertions stay the same. What matters is that running these tests in any order, or after one fails, leaves no stored values behind.